Some local variable names in the CFDI utility code say the wrong thing, and that makes the signing and XML-repair paths harder to read and review. In both the SHA256 and SHA1 sealing methods, the buffer that holds the RSA signature is named as if it were the data being signed. In the method that repositions the Complemento node, the Addenda node list has an unreadable name. These should get names that match what they hold. Behavior must stay exactly the same: the same signatures, the same verification, and the same node movement.

In the two sealing methods, the code imports the certificate's private key parameters into `rsa` and calls `SignData` on the UTF-8 bytes of `OriginString`, one with "SHA256" and one with "SHA1". It stores the result in `DataToSign`, base64-encodes it into `signature`, and checks it with `VerifyData` before returning it. The problem is that `DataToSign` holds the signature, not the input. A reader who sees it passed as the third argument to `VerifyData` could easily think the original data is being passed twice. I'm renaming it to `signatureBytes` because that matches both its contents and its role next to the existing `signature` string.

In `CorrigePosicionNodoComplemento`, `nAdddd` holds the result of `GetElementsByTagName("cfdi:Addenda")`. The name is unclear, so I'm renaming it to `nAddendas` to pair with `nCompls`. The logic stays the same. When there is one Complemento and one Addenda, the Complemento is inserted before the Addenda, and that insertion moves the node rather than copying it. The else branch is untouched.

I considered pulling the shared sign-then-verify body of the SHA256 and SHA1 methods into one helper. I'm keeping this change to renames only, so it stays reviewable as behavior-neutral. The same kind of cleanup fits a few other places: `dato` in the PEM-reading check probably works as a message out-parameter for `Archivos.leeArchivo`, so it becomes `resMsg`. The Propietario builder names its element `xeReceptor`, which should be `xePropietario`. Every rename is a local variable, so callers are unaffected. I still need to check that each renamed variable has no other uses later in its method. For tests, existing ones should pass unchanged. Worth pinning down: signing a known string with a known key gives the same base64 output under both algorithms, and a document with a trailing Addenda ends up with exactly one Complemento placed before it.